In the OWLS form, Pearson's r should show blank when one of the two columns is constant. For some constant values, such as a repeated 0.22, it currently prints a meaningless number instead. A constant column should always come out blank, whatever the value.

Correlation currently takes the averages of x and y, sums the squared deviations into sxx and syy, and returns blank only if one of those sums is exactly 0. For a constant column, the computed average need not equal the value itself. Summing many copies of something like 0.22 and dividing by the count can land one rounding step off. The deviations then come out tiny but nonzero, sxx is not 0, and the division produces a number that looks like a real correlation.

I'd rather decide "does not vary" on the data itself, by checking whether x.Min() equals x.Max() (and the same for y), before any averaging. That is exact for any value. A tolerance on sxx would depend on the scale of the data and on the count. Min and Max throw on an empty list, as Average already does, so that behaviour stays the same. A single point counts as constant and returns blank.

The existing test should use a constant column value such as 0.22, which probably does not round-trip through the average, and confirm that its correlation cell comes out blank.